Barcode elements with "show text" turned on are laid out the wrong way round. Code128 barcodes fill the whole box and never get a caption under them. QR codes get squeezed into the top part to make room for a caption that makes no sense for them. Linear barcodes should show their caption, and QR codes should always use the full box.

Right now the report layout splits the box only when the symbology is not `BarcodeSymbology.Code128`, `ShowText` is on, and the resolved value is not blank. In that case the image gets 72% of the height, with a 2 mm floor for the text. So Code128 always takes the full box, and QR is the type that gets split. The bitmap generator does the opposite: it keeps the full body only for QR and reserves the caption space for linear codes. The layout and the pixels therefore disagree. The exclusion should be QR, matching the generator, instead of special-casing each linear symbology.

The QR member is spelled differently across files (`BarcodeKind.QrCode`, `BarcodeSymbology.QrCode`), so I am settling on one name, `BarcodeSymbology.Qr`, and updating the display-name switch and the bitmap generator to match. Tests should check three cases: a 20 mm Code128 box with text gives a 14.4 mm image, a QR box keeps the full height, and a whitespace-only value keeps the full box.